The interview page presenters cast the model's respondent to the concrete Osoba type before handing it to their views. Any other respondent implementation throws at page setup. The pages should accept whatever respondent the model supplies, so other implementations can be used.

Right now InitPresenter in this page does `(Osoba)m_oModel.Respondent` before assigning to Type4Page1_1Control.Respondent. The comment already admits the problem: the cast assumes an Osoba, and anything else throws. The same pattern repeats in the Type2, Type3, Type7 and base Page1_1 presenters. The cast exists only because the view's Respondent property is typed as the concrete class. The cleaner approach is to type the view properties against the abstraction the model already exposes. Then the presenter can pass m_oModel.Respondent straight through. The using for TelvaRia.Models.Interview is then unused and can go. Wrapping the cast in a type check is the wrong fix, because it would only swap a throw for silent data loss.

This needs matching changes in each Page1_1 control's Respondent property. I should also check whether anything inside those views relies on members that exist only on Osoba. If so, those members probably have to move onto the interface. A test should build each page with a non-Osoba respondent and assert that InitPresenter succeeds and the view receives the same instance.